When a part cannot be handled, the connector fails quietly or leaves misleading results.

- If a pad conflict cannot be solved during MPN pad extraction, nothing is reported and the part may end up with a half-solved footprint.
- When a similar part's conversion fails, the undiscovered-part marker appears at the source part's location, not at the part that failed.
- A failed conversion still marks the component "Identified" in the list.
- A through-hole part with no placement causes trouble during pad identification.

Users need failures logged, marked where they happen, and shown honestly in the component list.

Today, when pad extraction for an MPN hits an exception, ExtractPads4ComponentMPN catches it and does nothing with it. ExtractedLocations keeps whatever was half built, so a part like C1 can still get a footprint from a conflict that was only partly solved, and no one is told. In ConvertSimilarPartNumber, when ConvertPad2Component fails for a sibling part, AddCustomComponentSpot is given smartComponent's first location, designator and side. That is the source part, not smartComp, so the "undiscovered" spot and label land on R1 instead of the part that actually failed. ConvertPad2Component also sets every matching row to "Identified" with CAMRefDes "None" whatever the outcome. On top of that, after a failed conversion the replicated pads stay selected on the layer, and the smart layer is hidden afterwards even if it was visible before.

For the catch, I want to clear ExtractedLocations and report through logCallback with an "ERROR" level and a message starting "ExtractPads4ComponentMPN". Rethrowing would abort the whole MPN pass over one bad part. Clearing is better than keeping the partial result, because no footprint is better than a wrong one. The spot fix is simply to use smartComp throughout. The list row should take "Identified" or "Not Identified" from isComponentIdentified, with CAMRefDes reset to empty on failure. On failure I delete the selection, and I restore the smart layer's visibility only if it was hidden when we started.

There are two edge cases around pad lists:
- The THT path in the pad-gathering code, and ExcludePadsFromThtComponents, probably assume a pad list exists. For a THT part whose Locations are empty, Pads stays empty, so both should skip when Pads.Count is zero.
- The per-location loop adds a fresh list on every pad's pass. That likely grows Pads beyond one list per location, so it should add a list only when Pads.Count is at most i.

While I am here, I also want to tidy a few nearby things:
- VM_SelectOnXY should convert the offset into the model's units, since X and Y are in those units.
- The progress step should not become Infinity when there are zero steps.
- The word-wrap should not emit an empty first line when the first word is too long.
- SmartView hashes should be unique per view.

The tests should pin down four things:
- A conflict that can't be solved: give X2 a second placement far from its first pad list but holding a C1 pad. The test expects an ERROR log entry from ExtractPads4ComponentMPN and no pads for C1.
- The misplaced spot: mark R2 as a CAM component at 45 degrees and convert similar parts from R1. On the top component layer, the selected centres should be exactly R2's spot and label positions, with nothing at R1.
- The list row: converting C1 from the pad-free outline layer should return false and leave its row "Not Identified".
- Through-hole with no placement: a THT R3 with cleared locations should come through AutoIdentifyMPNPads with no pads, while the other parts still get theirs.